On the form for the G and H points, editing the thermal elongation box (△1) or the additional endpoint thermal elongation box (△2) throws an unhandled exception whenever the text is not a valid number at that moment. This happens when a box is cleared, while a user types a leading minus sign or decimal point, or when the other box is still empty. Typing in these fields should never crash the form. The total in txtLLZ_G or txtLLZ_H should update once both inputs form valid numbers.

Four TextChanged handlers, txtLL_G, txtLLF_G, txtLL_H and txtLLF_H, each read their pair of boxes with Convert.ToDouble. They then write the sum, formatted "F2", into txtLLZ_G or txtLLZ_H. TextChanged fires on every keystroke, so a half-typed value like "-" or ".", an emptied box, or the partner box not yet filled all reach Convert.ToDouble. It throws FormatException on text that is not a number and on an empty string. With no handling in these methods the exception escapes the event and probably brings up an unhandled-exception dialog or ends the app.

I'll switch each read to double.TryParse and return early if either value fails. The total box then keeps its last value until both inputs parse again. That fits live entry better than wrapping everything in try/catch, which would be noisier. It also beats forcing a bad value to zero, which would show a misleading total mid-edit. Declaring both locals at the top keeps the four handlers uniform. The G and H pairs are computed the same way, so all four get the same treatment. Other handlers in the file probably use Convert.ToDouble on user input too and are worth a look, but I'm limiting this to the elongation fields.

TryParse uses the current culture, as Convert.ToDouble did, so decimal-separator behaviour stays the same. A test should enter "", "-", "." and letters into each of the four boxes and expect no exception and an unchanged total. It should then enter two valid numbers and check the sum with two decimals.